Balloons stay worn after their subscription runs out. At start, and after a cloud save is loaded, saved state is brought up to date for costumes, the equipped gun and the bundle version, but worn balloons are never checked. A player can keep showing a balloon they no longer pay for. At both of those points, any worn balloon whose subscription is no longer active should be taken off.

The migration step already handles the gun the same way: when gunID is not DEFAULT_GUN_ID and either no gun info exists or SubscriptionController.IsActiveItem is false, it resets to the default. Balloons get no such check, so the worn list keeps expired entries. I'll put a balloon pass right after the gun check. It asks IsActiveItem for each worn balloon and removes the ones that fail. I walk ballonList from the end, because RemoveItem shrinks the list and a forward index would skip an entry. Unlike the gun, there is no default balloon to fall back to, so an expired one is simply taken off.

There is a catch for DoMigrate(true). BalloonController probably still holds the balloons from before the cloud load. So I call LoadFromJsonstring first, to work on the restored save and not on stale memory. Whether RemoveItem writes the change back to the save still needs a look. The class summary needs updating to list the balloon rule. A test should wear an active balloon and an expired one, run the migration at start and after a cloud load, and check that only the active one stays worn.